On the 様式第十複数公費 facility-service statement, the 特定入所者介護サービス費 保険分請求額 always prints at row 55 of the first copy. The second copy's matching row stays blank, and both passes overwrite the first copy. Each copy should carry its own 保険分請求額, as the units and 公費 amounts already do. As things are, the printed second copy is incomplete.

The writer in 帳票様式第十複数公費2作成 loops with i over the copies. For the 保険分請求額 block it writes digit cells at a fixed row 55 in columns 88 through 103. Nothing depends on i, so the first copy's row is written twice and the second copy's row is never filled. An old comment in that spot already admits this. Elsewhere each copy sits 58 rows below the previous one; the test's unit checks at rows 23 and 81 show that spacing. So the fix is to use 55 + 58 * (i - 1) as the row and keep the per-digit IIf splitting as it is. A general rewrite of the digit splitting would be a wider change than this bug needs. The 公費分請求額 block that follows probably needs the same look, but I'm leaving it for now.

The existing test for "明細療公" never enters any 特定入所者介護サービス費 data, so this block never gets exercised. I'll extend it to open 利用者登録's first tab and click cmd負担限度表示. In 特定入所者介護サービス費 it enters 費用単価 1380, 負担限度額 390 and 10 days, then returns. The assertion is that 9900, which is (1380 − 390) × 10, appears across CJ..CY at both row 55 and row 113. The existing unit and 公費 assertions stay in place to catch regressions.